The openable-volume calculation treats each lot as costing its full contract value, price times volume multiple. Real margin is only a fraction of that, so the number of lots shown as openable is far too low. It should use the long or short margin ratio, depending on direction.

Right now perLot is price times instrument.VolumeMultiple, and openVolume is the account's available funds divided by perLot. That is the notional value of a contract, not what the exchange freezes when a position opens. The estimate therefore understates capacity by roughly the inverse of the margin rate. The fix is to scale perLot by the instrument's margin ratio, choosing LongMarginRatio when direction is '0' and ShortMarginRatio otherwise. This matches the '0'/'1' convention the same method already uses when it calls PositionVolume. The instrument struct needs the two ratio fields, and the code that fills InstrumentsList has to populate them from the instrument data. Otherwise they stay at 0.

There is an edge case. If a ratio is 0, for example because it was never filled in, perLot becomes 0 and the existing perLot > 0 guard returns 0 lots rather than dividing by zero. That is safe, but it means a missing ratio silently shows zero. A test should cover a known price, multiplier and ratio, checking both directions, and also the zero-ratio fallback.